When the battle info refresh in GetAndRefresh fails, the scene loses its battle data. A failed call currently leaves _dto null instead of keeping what the scene was set up with. Failed refreshes should keep the existing data, and handling a failed response should not throw.

Today GetAndRefresh sets _dto to null before sending the BattleInfoApi request, and the callback then assigns whatever dto comes back, whether or not the call succeeded. A failure therefore wipes the data the scene was initialised with, and anything reading _dto afterwards probably sees null. The callback also reads dto.specify_card_list without checking dto. If a failed call hands back a null dto, that line throws inside the callback.

I'll stop clearing _dto up front and assign it only when suc is true, so the previous value survives a failure. I'll also guard the specify_card_list check with a null test on dto. I'm keeping the specify_card_list handling outside the success check because that is what it does today. A test should cover two cases: a failed call leaves _dto unchanged and reports false through resultCallback_, and a failed call with a null dto completes without an exception.